The FreeCell model hard-codes its layout sizes. The copy logic and the routine that rebuilds allCards loop to literal 8 and 4 instead of the stack, hole and freecell counts. A comment even admits they assume eight columns and four holes and freecells. If the layout ever changes, these loops quietly read past the end of the arrays or skip some of them. Deal also names its column loop variable "hole", and one helper is spelled MoveFreeCelltoFreeCell. I want the loops tied to the real counts and the names cleaned up, so the code reads correctly and does not silently assume one layout.

Right now the copy-from-model code allocates holes and freecells sized from model.holes.Length and model.freecells.Length. It then walks stacks with x < 8 and holes and freecells with x < 4. The comment above those loops admits they assume NUM_STACKS is 8 and NUM_HOLES and NUM_FREECELLS are 4. The allCards rebuild repeats the same literals: freecells, then stacks, then foundations. Nothing breaks today as long as the sizes match. But the literals duplicate information that already lives in NUM_STACKS, NUM_HOLES and NUM_FREECELLS, and they drift silently if those change.

I'll bound every loop by the matching constant and drop the now-obsolete comment. I could use the array lengths instead, which the allocation already does. I prefer the named constants, because the drawing code is also moving to NUM_STACKS for its spacing, so the whole game shares one vocabulary. The catch is that the arrays are sized from the model while the loops use the constants. That stays consistent only while the model's arrays have those same lengths, which I should confirm where they are created. The allCards ordering comment remains true, since only the bounds change.

While here, I'll rename the column variable in Deal from hole to column. The code stays as it is; only the misleading name goes. I'll also fix the casing of MoveFreeCelltoFreeCell to MoveFreeCellToFreeCell, to match CanMoveFreeCellToFreeCell. It is protected, so every caller and any subclass override has to be updated in the same pass, and I need to search for them. A test should copy a model with cards in every stack, hole and freecell. It should check the copy matches card for card and that allCards holds every card exactly once, in that same order.